On the teacher list, a PageNo in the URL that is larger than the number of pages, or zero or negative, is not brought back to a real page. The row numbers then do not fit the page shown. An out-of-range PageNo should show a real page, and the running row numbers should match that page.

Right now GetTeacherList reads PageNo from the request and falls back to 1 only when it is missing or not numeric. It then sets tempPage.CurrentPageIndex to CurrentPage-1 without checking it against tempPage.PageCount. The item-bound handler parses PageNo again for every row to compute (CurrentPage-1)*20+ItemIndex+1. Because each place does its own parsing, any fix to the page number has to happen in both or they drift apart. I'll clamp CurrentPage to 1..PageCount right before setting the index. PageCount can be 0 for an empty list, so the lower bound has to be applied after the upper one. In the handler I'll read the page back from the bound PagedDataSource's CurrentPageIndex+1 instead of parsing the URL again, so there is only one source of truth.

The same pattern repeats on the other list pages, so each of them gets the same clamp, and all but one also get the read-back. A test should request a PageNo above PageCount, a PageNo of 0, and a non-numeric PageNo, then check which page is shown and that the first row number matches it.